The input and screen-rendering helpers in the Session class have drifted. Pressing and moving the pointer are two separate helpers with identical bodies. The "drag" command presses once and then moves through the remaining steps, which restates the same frame twice. When the screen is drawn, each component's text is looked up several times, once to filter, once to sort and once to draw. The ruler comment also no longer matches what the ruler prints. I want this tidied so tap and drag behave exactly as they do now, with less repetition and an accurate comment.

At present, tap calls Press at a world point and then Release. Drag calls Press at the start point and then Move for steps 1 to 10 along a Lerp to the end point. Press and Move do the same thing: each sets the mouse to the screen position of the world point with the button down, then calls Engine.Step. Because they are duplicates, a fix to one could silently miss the other. I will fold them into a single helper, documented as one frame with the button held at a point, which covers both the press and each step of a drag.

With one helper, drag no longer needs a separate press before its loop. I will start the loop at 0 instead of 1. Lerp at 0 is `from`, so the first frame is the same press at the start point as before. The sequence stays the same: eleven held frames from `from` to `to`, then one Release. I also considered keeping two named wrappers over a shared body. That would keep the distinction in name only, and the distinction does nothing, so I will not.

In rendering, TextOf(c) is currently evaluated in the Where, again in the ThenBy, and again inside the loop. I will compute it once per component with a Select into a component and text pair. The filter, the ordering by descending z then by text-after-sprites, and the loop will all use that pair, and I can add the pair straight into `texts`. TextOf probably reads component state, so calling it once also keeps the three uses consistent with each other.

The current filter also checks `gameObject.activeInHierarchy`, and I am dropping that check. I expect FindObjectsOfType already returns only active objects, so the check is probably redundant. This is the one place the change could alter output, so it needs confirming against the Unity version in use. I will also fix the ruler comment to say it labels every second world x, and remove the pointless `rulerText` alias for `ruler`.

A test should check that a tap still produces one held frame then a release at the expected screen point. It should check that a drag produces eleven held frames, the first exactly at `from` and the last at `to`, followed by a release. For rendering, a snapshot of the grid and text listing for a scene with sprites and text at several z depths should come out identical. That snapshot should include an inactive object, to confirm it still does not appear.